With a certificate that uses two layouts (a template with a container), generated sheets come out wrong. In approval, when the sheet count is odd, the last odd sheet is never filled from sheet 1. In editing, every extra sheet copies sheet 2, so the odd ones lose the sheet 1 layout. Print areas also don't carry over to the copied sheets. Cell addresses are wrong when a template's used range doesn't start at A1. Approval errors vanish without a word, and the waiting indicator can stay up after approval finishes. Printing, preview and approval need to produce matching sheets and report failures.

In doAudit, a template with a container makes the form fill the sheets in two passes. Odd sheets from 3 on take a copy of sheet 1, stepping by intInter = 2. Even sheets from 4 on are then copied from intMB = 2. The odd-sheet loop stops at `i < intSN`, so when intSN is odd its last sheet is skipped. With intSN = 5, sheet 5 never gets sheet 1's content. The even-sheet side evidently covers its last sheet. The sibling code in another form uses the same loop shape and has the same off-by-one, so I'm fixing both to `i < intSN + 1`. That matches the `i < intSN + 1` bound the edit path already uses. For even counts the change is harmless, because the step lands past the end either way.

The edit path states its own difference in a comment: every sheet from 3 copies sheet 2, and sheet 1 stays as it is. Approval alternates layouts, so a certificate edited here has sheets that don't match the approved or printed one. Rather than split the edit loop into two passes like approval does, I'm keeping its single loop. I'll pick the source per sheet with `intMB = 2 - i % 2`, which gives 1 for odd sheets and 2 for even ones. That only applies when blnHasContainer is set; otherwise intMB stays 1 as now. The comment gets rewritten to say what the loop now does.

While copying page setup to each sheet, the code carries orientation, margins and centering but not PrintArea. A pasted sheet then prints its whole used range rather than the template's defined area. I'm adding PrintArea to the properties copied in that loop. If the template has no print area set, copying it over should leave the target unset too, though that is worth confirming against a real template.

The address bug is in the cell scan that fills arrSN, arrSCR and arrVal. The indices i and i2 count within the used range, but NumAddress2ExcelAddress receives them as if they were absolute column and row. For any template whose used range starts away from A1, the recorded address points to the wrong cell. I'm offsetting both by UsedRange.Column and UsedRange.Row, minus one, and noting in the comment that i and i2 are relative. The column-first, row-second order stays the same.

doAudit's comment admits that errors outside the Excel block, such as a missing active row, end in an empty catch. I'm making the catch show the exception message, as other forms of this module now do. Separately, after a successful run the tlContainer tool, probably shown while work is in progress, is never hidden on this path. I'm setting its Visible to false at the end of the main branch. The early return and the error path don't hide it. Whether they need to is still worth checking.

Tests should use a two-layout certificate cut down to five sheets. For preview, sheet 5's A1 should carry the sheet 1 title. For print, that title should appear three times, on sheets 1, 3 and 5. Approval should write the filled file with sheet 5 copied from sheet 1. A further case would use a template whose used range doesn't start at A1, to pin the address offset.